When converting an XML invoice, order or notification to HTML fails, the error is only written to the log. In merged print mode the failed document silently drops out of the output, and when printing a single document nothing happens at all and the user gets no feedback. Failed conversions should be visible. In merged mode each such document should appear in the summary list of documents that could not be printed, with its number and date. Outside merged mode the user should see an error message saying the XML conversion failed.

Right now, after `XmlReaderClass.Xml2Html` returns, a non-empty `strErrMsg` leads only to a `DPSLogger.WriteLog` call at ERROR level. Nothing is added to `ReportInfo`, no PDF is produced and no dialog appears. The comment above the check admits this: in merged mode the document simply vanishes from the output. The `else` branch handles the other failures, such as a null HTML result. A failed XSL transform is the one path that leaves the user with nothing to go on.

I'll keep the log call and follow it with a branch on `PrintReport`. When printing merged, I add a line to `ReportInfo`, formatted like the other entries in that list, keyed on the selected tab. `xtraTabOrdNSO` uses NUMORD/DATAORD, `xtraTabNotifiche` uses TIPONOTIF/DATANOTIF with a wider first column, and anything else falls back to NUMFAT/DATAFAT. Each entry ends with "Errore conversione documento Xml.". The date is rebuilt from the yyyymmdd field into dd/mm/yyyy with `Substring`. I'm copying that pattern rather than inventing a new one, but it still needs a look, because it will throw if the date field is shorter than 8 characters. When not in merged mode, I call `WinControl.DPErrorMessage` with `WinCaption`, the same way the other single-document failures probably report.

I could move the detail into a helper. For now I'm keeping the inline format calls so the error lines match the existing `ReportInfo` entries exactly. The code relies on `foundData[0]`, so I should confirm `foundData` is always non-empty at this point, as it probably is on the paths that reach the conversion. The comment above the check needs rewording to describe the new behaviour.

To test this, feed in an XSL that makes `Xml2Html` return an error. In merged mode, check that the document's number, date and message appear in the summary for each tab type and that no PDF is produced. In single mode, check that the error dialog appears and no PDF is produced. Also check that successful conversions behave exactly as before.